When a category node holds family nodes, with the types sitting one level further down, the category's image list shows the families and not the types. The list should show every type under the category. Placing a chosen system type, such as a wall, pipe or duct type, should work too.

Right now addCategoryImagesToListView walks only the direct children of the category node. For each child it reads TreeNodeTagInfo from the node's Tag, and the element behind it is cast to ElementType. That works when the category's children are types. It breaks when a child is a family node whose types sit one level below it. In that case the family node is treated as if it were a type, and the real types never reach the list.

I'll flatten one level. A child that has its own child nodes gives up those nodes, and a child with no children stands for itself. A full recursive walk isn't needed, because a family's types are leaves. I'm not certain every tag in these trees can be cast to TreeNodeTagInfo; that still needs checking. The placement handler elsewhere also changes so it accepts any ElementType. A test should show that a category with mixed leaf children and family children lists every type exactly once, and that it lists no family.